The in/out record tables for monthly and temporary vehicles carry time columns such as outTm, payTm and deadline. These are not set yet when a vehicle enters. Today a model saved with those fields untouched writes DateTime.MinValue into the database instead of leaving them empty. Unset times should be stored as NULL. Business classes that update rows by a key also keep hand-building the same UPDATE … SET col=@col text. They need one shared way to update a list of columns.

The parameter binding in DbHelperMySQL walks the properties of each args object. It adds any name not yet present and substitutes "" for a null string or DBNull for other nulls. A DateTime property is a value type, so it is never null. An unassigned outTm or payTm therefore arrives as DateTime.MinValue and goes straight into the table. The new MonCdInOutInfoTemp and TmpCdInOutInfoTemp entry records have exactly these unset times. I'll compute the value first, then map it to DBNull.Value when it equals DateTime.MinValue. Doing that check in the shared binder covers Save, ExecuteSql and GetSingle alike, so no per-model fix is needed. Nullable DateTime? properties that are null already become DBNull. A boxed MinValue in a nullable is caught by the same Equals check. The doc comment on the class should say how null text and MinValue are written.

For updates, PcInfo builds its SET list with Array.ConvertAll. RestDayInfo hard-codes a full SET list. The new record classes would do it three times more. I'll add Update(table, columns, where, args). It splits the comma list, trims each name, joins c=@c pairs and hands the rest to ExecuteSql, returning affected rows. Trimming matters because column lists may have spaces after commas. Including the key column in Columns (ParkID, serialNum) just rewrites it with the same value, which lets RestDayInfo share one constant between Save and Update.

Tests should pin down three things. A model with a default DateTime stores NULL. A real date round-trips. Update issues SET for every listed column and returns the row count.